The logic root only knows the menu and single-player modules. Choosing the lab (block and Python programs run on the robot) or battle from the menu leads nowhere, because no system is ever created for either. The lab also needs a long-lived service that uploads programs to the robot and files the app relies on being in place from startup. Separately, asking to enter the module that is already current leaves it half-restarted, with a view that does not reopen cleanly. Wanted: lab and battle can be entered from the menu and left again, and re-entering the current module gives it a fresh view.

Today LogicRoot's Awake marks itself DontDestroyOnLoad, initializes threading, and registers a fixed list of always-on services: version check, settings, firmware upgrade, RM connection, gamepad status and others. The factory switch that maps a ModuleType to a system returns null for anything except the menu and single player. So MT_LAB and MT_Battle cannot start. I add cases that build SystemLAB and SystemBattle. I register SystemUploadDsp as a standing service, because uploads should outlive any one module. I call FilesHelper.FilesCopy before the services start, so the files they read are already in place. I still need to check that FilesHelper copies synchronously.

The re-entry problem is in EnterModule. When a module is already running, the root sends Event_UIView_Close for the current view and then goes straight on to open the view for the new type. If the new type equals the current one, the close only lands at the end of the frame, while the open arrives while the old view still exists. The view probably never opens anew. Reopening in the same frame is the obvious fix, but it runs into that deferred close. Instead, when type equals mCurrentModule, I clear mHasModule and mCurrentSystem and start a coroutine. It waits while UIViewRoot.Instance.ViewIsExist(type) is true, then calls EnterModule again. That second call sees no current module and takes the normal path. This needs System.Collections for IEnumerator and the UI namespace for UIViewRoot.

One edge case: if a second enter request arrives during the wait, it will find mHasModule false. That ordering deserves a look. The lab and battle tests drive the whole flow. A click on the menu button should leave CurrentModule at MT_LAB or MT_Battle. Closing the lab should return to MT_Menu. A test should also confirm that re-entering the current module ends with exactly one open view.